The IMSS movements service still calls the SUA cross-check by its old class name, and the comment there does too. It should use the class's current name, so the service builds and the comment points readers to the right type.

Right now the service loads the recorded movements from Personal_Movimientos_Registros, skipping rows whose EliminadoLogico is set. It then calls CruceSua.Cruzar with the SUA data, the sent movements, DateTime.Today as the reference day, and those recorded rows. The cross-check now goes by SuaCruce, so this call site and the comment above it have to follow. The fix is only the name. The arguments, their order and the use of today's date as the reference day all stay the same.

I could keep a forwarding CruceSua type so old callers still compile, but then two names would point to one behaviour, and that muddles the reconciliation code, which is already spread across ConciliacionImss and the new ConstanciaService. Instead I rename at every use. Any other callers of CruceSua probably need the same change, and I still need to look for them. Since behaviour does not change, a test should check that the reconciliation result from this service is the same before and after, and the build itself confirms nothing still refers to the old name.